The add/edit user form has no way to set a user's access rights. The main window decides what each user may open from that user's per-right rows in tbl_login, and the rights dialog (frm_add_roles) can tick those rights, but nothing connects it to a user. So a new user gets no rights rows, and an existing user's rights cannot be reviewed or changed. From this form I want to open the rights dialog for the user being added or edited, see the rights they already have, and have the choices stored when the user is saved.

Today frm_add_user either inserts one tbl_login row for a new user or, when is_edit is set, rewrites every tbl_login row of that username in the fiscal year. That matches the class comment's idea that a user can own several rows, one per access. But the form never reads or writes access_name or access_state, and frm_add_roles is not reachable from it. The rights that frm_main.access_permision checks therefore cannot be managed where users are managed.

I keep a list of class_report.access_permision on the form. When editing, I fill it from the user's rows in the same fiscal year whose access_name is not null, and I treat a null access_state as true. A new button opens frm_add_roles and hands it this same list, so the dialog ticks entries in place. I need to check that frm_add_roles works on the list it is given and does not swap in a new one; if it does, the ticks would be lost. Nothing is written while the dialog is open. Storing the rights only on save keeps Exit meaning "discard everything", and it also works for a new user who has no rows yet.

Saving runs after the existing SaveChanges, in both the add and the edit branch, so the user's base row already exists under the final username. That covers a rename, because the edit branch has already updated every row to the new name. I take the first row of that username and fiscal year as the source for pass, name_karbari and mojavez. Since an edit keeps all rows of a user in step, any row will do. For each right in the list I look for a row with that access_name. If there is none, I add one copying those fields; either way I set access_state, and then save once.

Rights are never deleted, only switched on or off, so rights missing from the list stay as they are. If the dialog is never opened on an add, nothing is written. Tests should check these cases. Adding a user with ticked rights creates one row per right with the right state. Editing shows the stored states and flips them. Renaming a user keeps their rights rows attached. Cancelling the form leaves tbl_login unchanged.